The search dialog's date-type choices point at names that don't match the date types the search engine's date criterion defines, so the dialog doesn't line up with the engine. The dropdown should offer download date, last download only, creation date and modification date in that order, and reset to download date.

Right now the dialog's DATE_TYPES array casts DateCriterion.DateTypeType.Any, LastDownloadOnly, Created and Modified into the list the DateTypeComboBoxHelper fills. ResetDateType selects Any. The enum in DateCriterion probably declares Download, LastDownloadOnly, Creation and Modification instead, so three of these references are stale. I could add alias members to the enum, but that would give the type two names for the same meaning. I'd rather keep the enum as the single vocabulary and correct the dialog to match it.

The combo box maps by position, so the order has to stay the same: the first slot, which was Any, becomes Download. The reset default follows it to Download. I still need to check how DateCriterion matches the Download type, because the old name Any may have suggested a broader meaning. The Calbelia.UI.Resources using looks unused here, so I'll drop it after checking that nothing in the file still needs it.

A search test should pin the behaviour down. A document whose page was last downloaded now should be found by a DateCriterion built with the Download type and the Today range. One downloaded days earlier should not be found.